While PLAY is set, the per-tick bot watcher resets bot 0's points and re-issues playback for every driver on every tick. The recorded line keeps being restarted rather than played through. The per-tick watcher should only keep recording the player's drive while REC is set. Playback should no longer be driven from it.

Right now watchBot exits when BOTS is empty and records with recordPath while REC is set. When PLAY is set and REC_POS has entries, it also calls resetPoints and then, for each index in DRIVERS, playPath and PlayRecordingNow. Because this runs on every tick, playback is restarted for every driver each frame. The cost also grows with the driver count, which matters now that MAX_DRIVERS can be raised at runtime and per-driver lists will be refilled.

I'm dropping the PLAY branch entirely instead of guarding it with a "started once" flag. Starting playback is an event, not a per-tick state, so it belongs where playback is triggered. I still need to check that the code that starts a race or playback calls playPath and PlayRecordingNow per driver, so nothing stops playing. The REC branch and the empty-BOTS early exit stay as they are. The doc comment should describe only recording. A test should pin down that with PLAY on, bots follow their recorded line across ticks rather than being reset.